The test suite for our own classes includes a full game-start scenario. It wires up the mission list, level selection and GameManager, then checks that the game enters Playing and its clock counts down from the level time. That scenario does not belong in this fixture. It should live with the other gameplay flow tests so this class keeps only the focused checks of individual classes.

In this class, gameStartsPlayingAndItsClockRunsFromTheLevelTime builds a whole scene. It calls manager(levels), creates txtMission, and activates a MissionList fed from TextAssets. It puts a LevelData with id "1" into the SelectMission bundle and wires txtTime into an inactive GameManager. After EngineHost.step() it asserts the Playing status. After EngineHost.run(1f) it asserts that timeNow lies between 58.9 and 59.0 and that txtTime shows "58". This is an end-to-end flow that depends on level CSV data and frame timing, unlike the narrow checks around it. I am taking it out of this fixture rather than trimming it, because the scenario only makes sense whole.

The assertions carry real value, so they should probably be kept with the gameplay tests elsewhere, unchanged in substance: Playing on the first step, the time range after one second, and the "58" text. Then I need to check whether the helpers manager, wire and levels are still used by the remaining tests here. If nothing else uses them, they may need to move or be dropped so nothing is left dangling.